Under Mono, when an order form rebinds its fields to another position, leaving a field afterwards can still write its value into the position that was shown before. Entering several positions in a row then corrupts earlier ones, for example their order quantity. Each field should write only to the position it currently shows.

Today, rebinding a single property removes the old Binding from the control's DataBindings and adds a new one. BindungenLöschen clears the DataBindings of a control and then recurses into its children. Under Mono a Binding that has been removed apparently still answers the control's Validating event. So when focus leaves a field, the stale binding pushes the text into the earlier row. My fix is to set DataSourceUpdateMode to Never on every binding just before it is removed or cleared. That way, even if Mono still calls it, it writes nothing. Unhooking the Validating handler myself would depend on Mono's internals. Not calling Remove/Clear is not an option either, since the new binding has to replace the old one.

The same helper exists in another form and needs the same guard there. The Mono test should type the quantity the way a user does, enter a different value per position, and move focus on to the price field. It should then assert that the summed Bestellmenge is right, so that no earlier position was overwritten.